When I close a tab or the main window and answer Yes to "save changes?", the wrong thing can happen. With several projects open, the project that gets written is the one in the active tab, not the one the question was about. If I then cancel the Save As dialog, or the save fails, the tab or window closes anyway and my changes are lost. Closing a tab can also leave the remaining tab showing the wrong project. Saving on close should save exactly the project I was asked about. Closing should stop if that save does not complete.

Today `Save()` and `SaveAs()` take no arguments and always work on `this.CurrentProject`. Both return void. The two close checks build their warning around a local `project`. One is a single-tab check; the other sits in a loop, probably over all open projects when the window closes. On Yes they just call `this.Save()` and fall through to `return true`. That causes two faults. First, inside the loop the project asked about need not be the current one, so the wrong file gets written and the right one is discarded. Second, nothing reports back whether the save happened. A cancelled Save As dialog, a Cancel in the external-change warning, or a `SaveToFile` failure all still end in "may close".

I'll pass the project into both methods and have them return whether it was really written. Switching `CurrentProject` before each save would also work, but it would disturb the view and the title just to save a file. An explicit parameter is clearer. `Save(IMProject)` keeps its existing logic. A missing file name or a non-.imxd extension goes to SaveAs. The disk write time is compared with `LastWriteTime`. Yes sets `forceSave`, No delegates to SaveAs, and Cancel now returns false. A successful `SaveToFile` returns true after closing the wait form and updating the title. On failure it shows the error and returns false. `SaveAs(IMProject)` returns true only when the dialog is confirmed and the write succeeds. FileName is still assigned only after success, so a failed write keeps the old path. A cancelled dialog or a failed write falls through to false.

Both close checks then become "Yes and not saved, so return false". The window or tab stays open whenever the user backs out of the save. The ribbon's `bbiSave_ItemClick` passes `this.CurrentProject` and can ignore the result, because an error has already been shown. One point still needs a look: `updateProjectTitle` probably reflects the current project. When a background project is saved during window close, the title refresh is harmless but not tied to that project.

The tab-removal order is a separate fault that shows up in the same scenario. In `tcFiles_CloseButtonClick` and in the move-to-new-window handler, the tab page is removed before the entry in `_projects`. Removing a page probably raises a selection change. If that handler indexes `_projects` by the new selected index, it still sees the old list. It would then pick the project that is about to go, or one shifted by one, as current. I'll remove the project entry first (after `DoCleanup` in the close case) and then the page, so the list and the pages agree when the event fires.

Edge cases to keep in mind. A project loaded from another format has no .imxd extension. On close it goes through SaveAs, and cancelling that must keep the tab open. The external-change path with No also leads to SaveAs, and its result must propagate. In the window-close loop, returning false on the first failed save stops further questions, which is what a user who cancelled expects.

Tests should drive the real main window through its ribbon items, answering modal boxes and file dialogs from a timer. Several cases need pinning. With two modified projects, closing the window and answering Yes for the non-current one must write that project's file, not the active one. Cancelling the Save As dialog that follows a Yes must leave the tab or window open. A failed save must also keep it open. After closing one of two tabs, the current view and title must belong to the remaining project. The plain Save button should still save the active project.